The daily round tests miss one remote setting. When `dailyWithOrWithoutPicSelection` is 0, meaning plain rounds only, nothing checks that starting the daily game from the main menu gives a round with no picture. A picture could slip into those rounds and nobody would notice. Separately, the daily-round test carries a settle override that it should not need.

The existing daily tests launch the main scene with `lockLevel: 1` and drive the daily button. The reward test sets `host.Settle = 1.6f` before clicking start. That override is probably left over from an earlier timing workaround, so I'll drop it and let the default settle hold. I need to confirm that the round still plays apart from the level and ends on the reward without it.

For the plain-only setting, I'll launch with `"dailyWithOrWithoutPicSelection": 0` next to `lockLevel`. Then I click `DailyGameBtn.Button_StartDaily`, assert that the screen shows "level:  | Weather", and assert that no "picture:" line appears. Asserting the absence of "picture:" is what pins the behaviour down. The level name only anchors which round was picked. The "Weather" category is an expectation I'd have to confirm against the seeded daily data, probably by running the test once. If another round gets chosen, I should check that before trusting the string.